The HTTP error type is still named by its old `PlayNext` namespace in places such as the room-cancel coroutine in `EntryReceptionView`. The wanted outcome is that every reference names the HTTP type under `ZaldeTia`, so the code agrees on one namespace and builds cleanly.

In `CancelWaitingMatchingRoomRing`, the captured `err` variable and the error delegate passed to `MultiPlayController.CancelWaitingMatchingRoom` are both typed as `PlayNext.HTTP`. Other files now use `ZaldeTia.HTTP` for the same error object. Examples are the tutorial name-input view, which deserializes `ZaldeTia.HTTP.Error`, and several models that alias `HTTP = ZaldeTia.HTTP`. So the old name here probably no longer resolves, or no longer matches the delegate signature the controller expects. The fix is to write the fully qualified `ZaldeTia.HTTP` in both spots.

I could add a using alias as the models do, but this class uses the name in only two places. An alias could also clash with `Net.HTTP`, which other files call directly. Qualifying in place keeps the change small and unambiguous. The lambda body stays the same: it still sets `isFinished` and stores the error. Any remaining `PlayNext` references elsewhere still need a search. A compile check, plus exercising the cancel path with a failing request, should confirm that `err` is populated.